The accounting export add-in no longer builds against the current shared libraries. The entity library it uses for customer/supplier records and accounting helpers has been replaced: the old namespace is gone, the static accounting helpers have moved to a new home, the base library's file I/O module has been renamed, and some error codes the module passes to the error reporter no longer exist. The invoice and payment export routine should compile and behave as before against the new libraries. That means the same output file, and the same failure handling when something goes wrong.

This routine builds an export file in two phases, invoices and then payments. For each document it creates an Anag from the billing customer/supplier code, and for each schedule row it creates one from the row's code. It imports the old GeaEntities namespace and its AccountingUtils helpers. Once both phases finish, it writes LinesOUT to NomeFileExp through ClsB_Base.FileIO.IOWriteTextFile. In the Catch it reports through Errore.UnExpectedError with ErrInt.ErrIntERR. It then still writes whatever lines were collected and returns False. The references that break are the GeaEntities namespace and its AccountingUtils helpers, ClsB_Base.FileIO, and probably that error code too.

The fix is a straight rename with no change in behaviour. GeaEntities becomes LormeTo, and the AccountingUtils import becomes LormeTo.Gea, which is where the other export modules now call IsNotaDiCredito and GetGBL_IVAORD from. The Anag constructions get a fully qualified LormeTo.Anag with the same eight arguments. Both IOWriteTextFile calls move to ClsB_Base.IO with the same False, False flags. I could have dropped the qualification and relied on the imports. But the file already qualifies these calls explicitly, and qualifying them avoids any clash with System.IO or another Anag, so I keep the style. For the error code, one sibling exporter uses ErrInt.Generic (the other uses Stream_Nowrite), so Generic fits this general "Operazione fallita" case. I should still check that the new Anag constructor takes this same signature.

The partial-write behaviour on failure stays as it is: the records finished before the exception are written and the one being built is dropped. I'm not touching that here. Other partial modules of AddIn_ImportaDati and the ALRINO_TOOLS module need the same renames, or the project won't build. For verification, the project should compile cleanly. Exporting a date range with both invoices and payments should give a file identical to one produced before the library switch. A forced exception should still report the error, write the partial file and return False.